When a bound DataTable has a column whose name is not a valid identifier, such as "2nd Price", the Retrieve Columns designer verb never finishes. It should still produce a grid column, with a usable component name and the original data property and header text.

Today the designer builds the component name by appending "Column" to the data column name. It then loops, adding a numeric appendix, until the name service accepts a candidate. That loop ends only on acceptance. The example host's IsValidName requires a leading letter and only letters or digits, so "2nd PriceColumn" and every numbered variant are rejected forever and the verb hangs. I make the base name identifier-shaped before the loop: any character that is not a letter, digit or underscore becomes an underscore, and a leading digit gets an underscore prefix. That gives "_2nd_PriceColumn". The host's IsValidName also has to accept underscores and a leading underscore, rejecting only a leading digit, or the sanitized name would still loop.

The test adds a "2nd Price" decimal column and runs RetrieveColumns on a background thread with a 10000 ms Join. A regression then fails instead of hanging. It checks that the fourth column reads "_2nd_PriceColumn:2nd Price:2nd Price:NumericCell", so the data property and header keep the raw name.